In the contacts view, "Kontakte aktualisieren" does not show a contact that was created in Outlook while the view was open. The list and its item count should pick up such contacts, just as refreshing the Vorgänge view does. Users expect a refresh to reflect what is actually in Outlook.

Today, BarButtonItemRefeshContacts_ItemClick only forwards to BarButtonItemRefreshAllContacts.PerformClick(), and RefreshGrid only calls GridControlMain.RefreshDataSource(). Neither reads the Outlook contact folders into the index again. So a contact saved in Outlook after the view opened never reaches XpCollectionContacts, and the count caption stays stale. I want this button to work like the Vorgänge refresh. It calls Indexer.GetInstance().CreateNewIndexOf<XPOContact>(false) and then clicks BarButtonItemRefresh, which the index's refreshes probably click as well. For that to work, BarButtonItemRefresh needs a handler that calls RefreshGrid, and it has to be wired up where the other ItemClick handlers are registered.

RefreshGrid itself must then actually re-query. It reloads XpCollectionContacts, refreshes XpInstantFeedbackSourceTask, refreshes the grid, and calls ShowRowCount so the count matches. The index rebuild resets a data cache node, so the store also needs a DataCacheNode created for that. I still need to check that the rebuild does not open a dialog. A test should add a contact in Outlook after the view opens, click "Kontakte aktualisieren", and assert that both companies are listed, that no dialog appears, and that the caption reads "Elemente: 2".